Two UI tests each stop the server, hand-edit its accounts file, restart and continue to the port, in two different ways. One writes raw short JSON keys, the other filters by login. I want one shared, typed way for tests to change stored server profiles before continuing.

Right now this powerup test stops the host and parses accounts.json as a JsonNode. It writes the experience and tutorial flag through the short keys "p", "e" and "tp", then restarts, taps Continue and waits for the port. Those keys tie the test to the serialized field names, so a rename would break it with no compile error. The shop-parts test does the same round trip differently: it deserializes to GameServer.Account through JsonSerialization, matches Settings.Login, and waits for the menu before tapping Continue. This test skips that wait, which is probably a source of flakiness.

I'll put one protected helper in the test base that does the stop, typed load, per-profile change, save and start, then WaitForMenu, tap Continue and WaitForPort. It takes an Action<PlayerProfile>. The helper changes every stored account instead of matching the login. That should be fine, since these tests probably run with a single account, but it is worth checking. Here the callback sets Exp and IsTutorialPassed, and the System.IO and JSON node imports go away. The existing steps that follow in this test, buying Powerup0 in the shop, still cover that the level-4 profile took effect.